Screen definitions can only attach a grid column's combo editor through a lookup key, or a multi-select combo through a callback. Some columns need a single-select combo whose data source, store and filters are set up in place by the definition. Forms that consume the definition should register these editors on their grids.

Right now ActionDMItem keeps ComboEditors, which maps a column name to a lookup key, and ComboMultilList, which maps a column to an Action on SydaraMultiComboBox. The consuming forms loop over ComboEditors and call g.RegisterComboEditor for each entry. A plain FlatGridComboEditor can only be attached through a lookup key, so any column that needs a custom data source or filter has no path. I'll add a ComboList dictionary of Action<FlatGridComboEditor>, plus a fluent WithCombo(colName, setup) builder that follows the pattern of WithComboMultil. I prefer this to overloading the lookup-key string because it keeps the setup strongly typed.

Each form that already iterates ComboEditors needs a matching loop calling g.RegisterComboGrid. That applies to the PrineVo form and the two TalriRo forms. It is unclear what happens if one column is in both ComboEditors and ComboList, and I should check how RegisterComboGrid handles that. A test should confirm that the setup callback runs for the right column, and that calling WithCombo twice on one column keeps the last one.